The gold-purchase limit popups are called with raw numeric message IDs (400006, 399995). These are hard to read and easy to mistype, and they drift out of step with the popup table. They should use named popup-message identifiers, as other panels do, with the player-visible behaviour left unchanged.

When the player hits the daily gold-buy cap, this code checks whether a higher VIP tier would allow more purchases. It does this by comparing maxVipCfg.iGoldBuyCount with FGlobalPlayerData.Instance.MaxBuyGoldCount. If so, it shows popup 400006 as OK_NO, with OnCheckIsBuyDiamod and the button text from GetPopMsgStr(154). Otherwise it shows 399995 as a plain OK. Both IDs are bare literals, and nothing at the call site says what message they mean.

I'm swapping them for FPopMsgID.BUY_GOLD_COUNT_IS_OVER1 and BUY_GOLD_COUNT_IS_OVER2. This matches the same pass across the power, PVE, star and address panels. The constants must keep exactly the old values, or the wrong text appears. I'll check that in the FPopMsgID definition.

I'm leaving GetPopMsgStr(154) as a literal for now, because it is shared by many callers and is out of scope here. The branch conditions and callbacks stay the same. The things to pin down are that both branches still show the same table rows, and that the method still returns false.